Clicking the resolution selector's arrow buttons does not apply the new resolution straight away, and its label does not show the chosen size. An arrow click should step the choice, wrapping around, show it and apply it at once. Held-axis repeat throttling should stay as it is.

When the input value is non-zero, UISelector works out whether the step is allowed (t > nextAction). It then sets click to 0 before the positive and negative branches run. So by the time Next or Prev run, any pending arrow click is gone. Those methods probably check click to tell a mouse click on an arrow from a held axis. For example, UIResolutionSelector would apply the resolution at once on a click but wait for Submit on the axis. With click already cleared, that path never runs. I'll reset click after the branch block and after nextAction is updated, just after the non-zero-value block closes. That way Next and Prev can see it, and it is still used up when the step is throttled, so a throttled click doesn't fire later. Clearing it only when allow is true would break that.

Separately, UIResolutionSelector.SetText is empty. It should write texts[activeIndex] into the label. The test should check three things. First, invoking positive.onClick selects Resolution, shows "1280x720" and changes Screen.width without Submit. Second, negative goes back to 1920 and plays menu-down. Third, axis steps still need Submit.